BPEL export gets loops backwards. For a loop that runs its body first and then checks a retry condition, the exported while never forces the first pass. Once that pass has run, it keeps looping whether or not the condition holds. A loop with no exit at all, one that should poll for ever, is exported so that its body never runs. The exported process should do what the diagram shows: the body runs once, then repeats only while the condition holds, and an endless loop really runs endlessly. A regression test should cover both cases.

The do-while style loop is exported as a BPEL while guarded by a first-cycle flag. The flag is initialised with an assign from false() before the loop. Inside the loop body, a switch tests the flag, and its otherwise branch assigns true(). The while condition is built as "(" + GetLoopCondition() + ") or " followed by the flag's variable data. The comment above that line says the flag should force at least one pass even when the loop condition is false at entry. The built expression does the opposite. At entry the flag is false, so only the loop condition counts and the first pass is not forced. After the first pass the flag is true, so the condition is always true and the loop never ends.

I could flip the flag's meaning instead: start it at true() and assign false() after the first pass. That touches the initial assign, the switch inside the body and the otherwise branch, and any of those is easy to get out of step. The initial value and the post-pass assignment already agree with each other and with the comment's idea of a "first cycle done" marker. Only the condition reads the flag the wrong way round, so I wrap the flag in not(...). The result is "(cond) or not(flag)": true at entry, then decided by the retry condition alone.

The second constructor, built from faLoop.GetLoopSequenceFlow(), covers a loop with no exit. It sets ConditionAttr to "false()", so the while never runs its body and the poll activity never executes. A loop without an exit condition means run for ever, so the attribute should be "true()". What happens when faLoop.Start is an FAMerge is left as it is. I should still check that nothing downstream depended on the old false() value, for example code that treats such loops as dead.

For the test I use two small diagrams in the same interchange test class, each exported with BPELManager.ExportBPELDocuments. In "Repair", Start leads to a merge, then Work, then a split. One branch of the split goes to Fix, with the condition "retry", and back to the merge. The default branch goes to End. I assert three things. The first assign under the process sequence copies from false(). The while's condition equals "(retry) or not(" + flag + ")", where I read the flag expression from the case condition of the switch inside the loop rather than hard-coding a variable name. The otherwise branch copies from true().

In "Watch", Start leads to a merge, then Poll, which flows back to the merge. There is no end. I assert that the process's top-level while has the condition true() and contains an empty element named Poll. Together these two diagrams pin both the first-pass forcing and the endless-loop case, so neither inversion can return without a test failing.